ClientModel keeps a cached Features object that is first built in the constructor and then overwritten whenever Features is read. That hidden state adds nothing, because every read already rebuilds from Product. Features should simply reflect the current Product on each access, without a stored copy.

Right now ClientModel holds a private _features field. The (partitionKey, rowKey) constructor sets it from Product, and the Features getter assigns a freshly built Features(Product) back into that field before returning it. The getter already rebuilds on every access, as its doc comment says, so the field never acts as a cache. The constructor's build probably runs while Product is still unset. The field only misleads readers and makes a read look like it has a side effect.

I'll drop the field and its initialization in the constructor and make the getter return new Features(Product) directly. Caching with invalidation in the Product setter is the other option the code points to, but it would keep state around for no clear gain. Features is a read-only computed property without [DataMember], so serialization is probably unaffected, though I should check that nothing else refers to _features. A test should set Product after construction and assert that Features reflects it, including after Product is changed a second time.